When the HTTPS development certificate check fails, callers get only an IsValid flag of false, plus the CN and expiry date. They cannot tell whether the private key is missing or the certificate is outside its validity window. Failures should carry a readable reason so they can be reported and acted on.

Right now the certificate-validation method in CertificateHelper finds the HTTPS development certificate and throws FileNotFoundException if there is none. Otherwise it builds a CertValidationResult whose IsValid collapses three conditions into one boolean: HasPrivateKey, NotBefore <= now, and now < NotAfter. A failed result exposes CN and NotAfter, but callers have no way to learn which condition failed. That is the gap. I'll add a ValidationError string to the result and fill it only when IsValid is false, leaving it null on success.

I could split the result into separate booleans per condition. A single message is simpler for callers that only log or display the failure. The missing-key case takes precedence. If the key is present, the failure must be the time window, so the message reports the CN, the current time and NotAfter. One limit: that message also covers a not-yet-valid certificate, even though it names only the end date. Callers that should surface the new message probably need a look. Tests should cover a keyless certificate, an expired certificate, and a valid one where the error stays null.